Some movement and visibility checks in GuiPage are written as negated comparisons, such as "not less than or equal to zero". They are awkward to read and easy to misjudge. They should read as plain comparisons, and the page must still start moving, stop and report on-screen visibility exactly as it does now.

In the position update, GuiPage decides when to fire onStartMove by checking whether the rounded absolute sum of _distX and _distY is nonzero. Today that test is written as !(… <= 0). The off-screen test that sets screenVisibleBool ends with !(_y <= Screen.height). I want to rewrite these directly as > 0 and _y > Screen.height. The operands do not change, so moving, onEndMove and visibility should behave as before. The one semantic difference is NaN. A negated <= is true for NaN, but > is false. If a position or destination ever became NaN, the page would stop triggering onStartMove and would count as visible. Positions probably never become NaN, but I still need to check where _destX and _destY get set.

The same cleanup applies to _interact, where !(gCurrentSelection == gLastSelection) becomes !=. That is equivalent as long as the selection type's != is the negation of its ==, which I still need to confirm. A test should pin down that onStartMove fires exactly once, when the distance goes from zero to nonzero. It should also check that screenVisibleBool is false once _y is just past Screen.height and true when _y equals it.